When logged data is converted, the computed timestamps always count forward from the start time stored in the tag's product info. This is wrong when the read starts from a different point, such as an NFC read. Also, a new read keeps the NFC offset left over from the previous read. Timestamps should follow the actual start time of the data being converted, and each new read should start from the beginning.

Right now TELIDLogging.GetValues seeds logTime from _telidProduct.TimeStart. It then probably advances that by the logging interval for each decoded value. The WPF conversion path already has an aStartTime in scope when it calls GetValues. That value is ignored, so the headers come out anchored to the tag's configured start. When the data being converted begins somewhere else, every timestamp is shifted. I'll add an optional nullable start time to GetValues that falls back to TimeStart. Existing callers keep working without edits. Only this path passes aStartTime. Other call sites of GetValues probably deserve a look too.

Separately, the start-read handler clears m_logDataRead but never resets m_nfcLastReadOffset. A second read then probably resumes from the old offset and misses the early data. I'll zero the offset in the same place. A test should check that GetValues gives the same result with and without a null start time. It should also check that a supplied start time becomes the first header's time, and that two reads in a row both start at offset 0.